When a stock-on-hand item's cost per unit is taken at the start of each month (the GBers4 timing setting), the calculated cost is wrong. The first month gets no average cost of its own, and later months hold it as a negative figure. The wanted outcome is a positive average cost per unit from the first month on, so that units sold cost what was paid for them and the stock balance drops to match.

In the stock calculation, the first branch sets `profitAfterTransferToStock[i]` from usage and the multiplier, then reduces `actualvalueLast` and `actualbalanceLast`. It never fills `cost[i]`, so that month's cost per unit is left empty. The later branch builds a new average from `addToStock[i]` plus the units left at `cost[i - 1]`, divides by `actualvalueLast`, and then forces the result negative with `Math.Abs(smallNumber) * -1`. The next month reads that value as `cost[i - 1]` when it values usage for `StockBalance`, so the wrong sign carries forward. I will make the first branch compute the average the same way, using `valueMultiplier` in place of `cost[i - 1]`. I will drop the forced negation in the later branch so both branches keep cost positive, and update the comment there to say so. Both branches take the average before `actualvalueLast` is reduced by the month's usage. When no units are held, `actualvalueLast` is zero and the cost is set to 0 to avoid dividing by zero.

The test sets up a forecast with the GBers4 timing. It adds a stock item with 500 added in month 0 and a usage value of 10. A sale takes 2 units from it in each of the first two months at a price of 80. The test should pin down that `PricePerUnit` is 50 in both months and that `StockBalance` is 400 and then 300.